When a UML Model is exported to XMI in the Rhapsody category, the Rhapsody template-data attribute on the model element is computed from an incomplete element. It misses packagedElement, profileApplication and the other children written afterward. Rhapsody output should reflect the model's full contents so the exported file is correct for Rhapsody consumers.

In WriteModelAttribute, when writeTypeFlag holds and the object is a Model, the code writes the xmi:type attribute. If currentCategory is XMICategory.Rhapsody, it then calls SetRhapsodyTemplateDataAttribute(xmlEle, modeId) right away. That happens before WritePackageAttribute runs. The existing comment already says the call only sees the child nodes that were on xmlEle at entry, so packagedElement, profileApplication and the rest are missing when the template data is built. The fix is ordering: the xmi:type write stays where it is, and the Rhapsody call moves to after WritePackageAttribute.

Because the call leaves the type-flag block, I re-check both conditions at the new spot: writeTypeFlag and the exact Model type. That keeps the behaviour limited to the same cases as before, and non-Rhapsody categories and non-Model objects are unaffected. The viewpoint attribute is still written after this, so if SetRhapsodyTemplateDataAttribute should also take account of viewpoint, that needs a look. A test should export a Rhapsody Model that has packaged elements and a profile application, and assert that the template data covers those children.